The e-Tax page-splitting code in the 申告書B model relies on a DeepCopy extension method imported from the old Obtato.Kaikei.Shotoku.Common namespace. That namespace is being dropped from the models. The per-page copies of the return and its 明細 rows still need to be independent deep copies, with no change in behavior.

The splitter builds etaxList one page at a time. Page 0 gets a deep copy of shotoku with its 明細 cleared. Every page then receives separately deep-copied rows from tempList, so it does not share the source ObservableCollection. Both copies call a DeepCopy extension that comes only from the Obtato.Kaikei.Shotoku.Common using. Across the models, those old-namespace usings are being removed or replaced, for example with Obtato.Kaikei.Shotoku.Utilities. Once Common goes, the extension calls will no longer resolve.

I will call DataContractUtil.DeepCopy explicitly instead of leaning on an extension imported from another namespace. That keeps the copying semantics in one named place. It probably resolves through the Contract or Data usings, but I still need to confirm where it lives and that it handles both the whole return and the detail-row types. The copy-then-Clear order stays as it is. A test should check that editing etaxList entries leaves shotoku and tempList untouched, and that page 0 keeps its non-detail fields.